The game client has no way to send MSDK data reports. Data meant for the MSDK report service is never posted. We want such a report sent as a signed POST to the report address held in the special parameters, with the client handling the result once the post completes.

The region ends with an empty method, and nothing here posts to the MSDK report address yet. QQVIPLevelRequester already makes a signed request, so I will follow its convention rather than invent a new one. I build the query from channelid (taken from SDKInterface.Instance.Result), gameid, os, ts and version, in that order. The os value is 2 when PlatSDKMgr.MSDKPlatId() is "0" and 1 otherwise. ts is TimeManager.GetCorrectLocalTime() divided by 1000. The sig is a lower-case MD5 from Server.Tools.MD5Helper, and the POST goes through DownloadOperation.CreatePostOperation.

I keep the operation in a static mRequester field. A SimpleYieldCommand waits until it is done or null, then calls MsdkDataReportResult. One edge case: a second call before the first finishes replaces mRequester. I still need to check that MsdkDataReportResult and the MSDK_DataReport constants exist, and whether the configured URL already ends with a query separator. A test should pin down the exact query string, the os mapping, the lower-case sig, and that the callback fires once the post is done.